Signed PDFs currently carry a SHA-1-based signature (the adbe.pkcs7.sha1 subfilter). SHA-1 is outdated for document signatures, and validators increasingly reject or warn about it. Signing should produce a detached PKCS#7 signature that uses SHA-256, and the tests should confirm this.

Today the signer builds a PdfSignature with the AdbePkcs7Sha1 subfilter. It hashes the range stream with SHA1CryptoServiceProvider and passes that hash to SignMsg with detached set to false, so the SHA-1 digest is embedded as the content. I am moving to AdbePkcs7Detached. The raw byte range goes into a MemoryStream and is signed detached. The CmsSigner's DigestAlgorithm is set to the SHA-256 OID, so the digest and the signature algorithm both come from the CMS layer. I could keep the sha1 subfilter and only swap the pre-hash to SHA-256, but that subfilter's definition expects SHA-1 encapsulated content. Detached is the standard form. Buffering the whole range in memory costs more on large files, but SignedCms needs the content anyway.

The shared test helper AssertSigned already checks for a single signature that covers the whole document and verifies. It should also assert that GetHashAlgorithm on the PdfPkcs7 returns "SHA256", so every signing test pins the digest. The main-path test should separately check that the signature dictionary's Subfilter is AdbePkcs7Detached.